The text viewer dialog's controls have short, meaningless Name values ("ckp", "ckq", "ckr"). Anything that looks controls up by name, such as UI tests calling Controls.Find, has to hard-code these strings, which are hard to read and easy to mix up. Each control in the dialog should have a Name that says what it is, and the dialog should otherwise look and behave as it does now.

Right now the dialog's designer-style setup gives the read-only multiline text box the Name "ckp", the cancel button "ckq", and the OK button "ckr". The fields themselves are already called contentTextBox, cancelButton and okButton. Only the runtime Name strings are cryptic, and they are what Controls.Find matches on. I'm setting each Name to its field name, which is the usual designer convention. I'm not adding some other lookup method, because the field names already describe the controls and a test can search by those words. Location, Size, TabIndex, DialogResult and the StringTable text lookups all stay as they are, so layout and behaviour don't change.

The same renaming is being done in other dialogs. FilterDialog, for example, moves to names like excludePathCheckBox and masterComboBox, and its tests now look controls up by those names. So I should search the project for any remaining Find or Controls[...] uses of "ckp", "ckq" or "ckr" and update them, because an old string would now just return an empty array. A test that matters here would open TextViewerDialog and check that Controls.Find finds exactly one control for each of the three new names, of the expected type.